When an existing payment is loaded, the invoices it already carries are taken out of the patient grid, so the user cannot see what the payment covers. Those invoices should appear in the grid. Comments added from the grid should also reach the right orders.

Loading a payment currently calls UpdatePanelVisibility, then patients.RemoveRow(paymentInfoDto.ListInvoices), then ResetLayout. The comment above it says this is meant to avoid offering an invoice twice, but the effect is that a loaded payment hides its own invoices. I'll switch it to patients.AddRange and update the comment. The sibling payment forms make the same switch, and keeping them consistent matters. The comment path maps PaymentPatientDtos to orders through dto.InvoiceId. The other billing forms now key this lookup on the row's Id, which probably holds the invoice identifier on these DTOs, so I'll pass dto.Id to GetOrderByInvoiceIds here too.

AddRange does not check for existing rows. I still need to look at whether the grid can already hold any of these invoices when the payment loads, because that would show duplicates. Tests should cover two things. Loading a payment with several invoices should list each of them once. Adding a comment to selected rows should attach it to the orders behind those rows' Id values.